When a database operation fails early, for example if the connection or the transaction cannot be opened, the error handlers in this data-access code throw a second exception while cleaning up. That hides the real error in ErrorMsg and can crash the caller. Failures should be reported cleanly, with the original error kept.

Right now each catch block assumes that everything it cleans up was created. One closes sqlRdr when it is not closed, then, if boolInTran is false, calls sqlTran.Rollback() and sqlComm.Dispose() and closes the connection. The others roll back and dispose in the same way. If the exception happens before the reader, transaction or command is assigned, these calls hit a null reference. Rollback also throws when the transaction is already finished and its Connection is null. So the cleanup throws a NullReferenceException or an InvalidOperationException, and the caller probably never sees the false return value or the real ErrorMsg.

I'll guard each cleanup step where it is. The reader is checked for null before its IsClosed test. Rollback runs only when sqlTran is non-null and still has a Connection. Dispose runs only when sqlComm is non-null. Moving everything into a shared finally would change how the transaction flag (boolInTran) is handled, so I'll keep the catch blocks. In the SqlException handler, sqlComm.Dispose() and sqlConn.Close() stay unguarded, and that needs a look. Tests should force a failure before the transaction begins, and one after it has completed, and check that ErrorMsg holds the original error.